The friend menu is missing several features the game has. The friend list and the friend request list have no sort button, and there is no sort window, so friends and requests always appear in one fixed order. The request list's button on the menu never shows how many requests are waiting. The lists' sort button, and the request list's reject-all button, should appear only while the list has rows. I want these working as they do in the monster box: choose a key and an order, press OK to re-sort, or cancel to keep everything as it was.

The FriendMenu entry binds scene objects to game components through strings of the form "Component@path{fields}>method". `FriendMenuRoot` and `FriendListInGame` are bound as bare objects ("!@"), with no component. `FriendRequestList` has nothing on its root; only objects under it, such as its number display, are bound. No entry touches the lists' `MainDispSortBtn/SortButton` or `IconSortWindow`. The game's behaviours for the request count, the rows check and the sorting therefore never run. The info plate on `FriendRequestListBtn` stays empty, the sort button does nothing, and no window opens.

The fix is to attach the game's own components where the scene expects them. `Dalledex.Menu.FriendRequestCount` goes on `FriendMenuRoot`. Its `InfoPlate` and `RequestCount` fields point at the plate and at `RequestCountFont` under the request list's button, and that font also gets a `UILabel` binding so the count can be written. `FriendBtnUICheck` goes on `FriendListInGame` and `FriendRequestBtnUICheck` on `FriendRequestList`. These probably decide whether the sort button (and on the request list, reject-all) shows, based on whether rows exist. `FriendListInGame` keeps its "!" prefix, so it still waits to be opened. I leave the "!" off `FriendRequestList` because the existing comment says the request list is up while the scene loads. I update that comment to cover the count and the rows-dependent buttons.

For the sort parts I follow the monster box's sort-window helper just above, but I write two small helpers of their own instead of adding parameters to that one. The box helper takes its keys as a comma string and binds only buttons. The friend window uses different component names (`Dalledex.Menu.FriendSortInfo` on the window, `FriendSortInfoBtn` on its buttons) and also needs each key button's label bound. Its element icons are listed Fire, Water, Wood, Dark, Light rather than the box's order. Whether that order matches the ids `FriendSortInfo` expects still needs a look before I commit to it. `FriendSortButton(list)` is used for both lists. It binds `FriendSortBtn` on the `SortButton` with `BtnClickAnim`, plus `UILabel+UILocalize` on `SortUpFont`, `SortDownFont` and `SortUpFontAdlib`, so the button shows the current key and order. `FriendSortWindow()` starts the window closed ("!^"). It binds ascending with `_id=1`, descending with the default id, the two order texts, select-all, OK and cancel, five element icons, nine tap icons, and eight sort keys (Get, Level, Atk, Hp, Element, Rare, Type, SkillLv). Each key's id is its place in that list, and each key's `Font` label is bound alongside it.

Both helpers are concatenated into the FriendMenu array after the warnings and before `Dialogs`, so the existing entries keep their order.

Edge cases to keep in mind. With no requests waiting, the plate should stay hidden rather than show zero, which is probably why `InfoPlate` is bound separately from the count. An empty list must hide its sort button. The request list must run its rows check at load, since it is already up then. Cancel has to restore the previous key and order, not just close the window. OK should re-sort the list currently on show, not the other one.

A test should befriend two players, one with a higher-level leader, and open the friend list to see them in the default order. It then opens the sort window, picks Level and ascending, and presses OK; the window should close and the rows should swap. Next it reopens the window, picks another key and order, and presses cancel. The window should close, the order should not change, and the sort button's labels should still show the kept level-ascending setting.